The page currently runs its request pipeline in ASP compatibility mode, which forces single-threaded apartment execution meant for legacy COM components. The page should instead process requests as an ordinary asynchronous page, so it can run async work without the STA overhead.

This is generated page code in the ASP namespace. Today BeginProcessRequest hands off to AspCompatBeginProcessRequest, and EndProcessRequest hands off to AspCompatEndProcessRequest. That is the shape produced when the page directive turns on AspCompat. The page is probably not meant to depend on apartment-threaded COM. It probably wants async support instead, and the AspCompat path is the wrong model for that. The fix is to route both methods through AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest.

Begin and End must change together. Mixing the two would pair an IAsyncResult from one pipeline with the End method of the other. The DebuggerNonUserCode attributes and the method signatures stay as they are. Because this code follows the page directive, I still need to check that the directive sets Async rather than AspCompat. Otherwise regeneration would bring the old calls back. Any code in the page that relies on STA or on the ASP intrinsic objects also needs a look. A test should request the page and confirm it completes through the async path, including any registered async tasks.